The rate-it popup script uses one-letter names (`f`, `i`) for its aspect-ratio button scaling, so the intent is hard to follow. Give these values descriptive names so the screen-size handling is readable, and leave the popup's behaviour unchanged.

In `Awake`, `RateIt` takes the screen's width over height, multiplies by 10 and truncates to an int held in `i`. When that is 16 it sets the float `f` to 1.1, and when it is 17 it sets `f` to 1.2. Otherwise `f` stays at its default of 1. `Start` then multiplies the `ok` and `cancel` button scales by `f`. None of this logic is wrong. The names just hide that `f` is a button scale multiplier and `i` is a bucketed aspect ratio. I'm renaming them to `scaleFactor` and `resIndex`, and I'm not switching to a lookup table or a shared helper, so the behaviour stays exactly the same.

The pause, planet-select and shop scripts get the same treatment. Their numbered or lettered temporaries become per-button names, and unneeded casts and chained assignments are dropped. The remaining scripts probably need a look for the same pattern. Since behaviour must not change, a check should confirm that at ratios truncating to 16 and 17 the buttons scale by 1.1 and 1.2, and at any other ratio they are untouched.